In LetterSource's wildcard setup, the local count variable is named `wkCount`. That abbreviation is unclear and doesn't match `wildcardPos` beside it. It should be renamed to a self-explanatory name so the placement logic reads clearly. Behaviour must stay exactly the same.

initWildcards asks the policy for the number of wildcards and the allowed moves. It splits the moves into equal windows of `moves / wkCount` and picks one random position in each window with Random.Range(start, start + window). The count variable appears in the array allocation, the window division and the loop bound. Its name `wkCount` is an unclear abbreviation sitting next to the fully spelled `wildcardPos` and `getNumWildcards`, so I'll rename it to `wildcardCount` everywhere in this method.

This is a pure local rename. The same value flows into the same three places, so the spacing and the random ranges are unchanged. I'm not touching the division, even though a wildcard count of zero or one larger than the moves would still give a zero divisor or a zero-width window. That is outside the scope here and deserves a separate look. No new test is needed beyond checking that existing wildcard placement behaviour still holds.